When a button holding a behaviour board (for example a First/Then board) is deleted, the recoloured symbol colours stored for that board's inner symbol stay in the page set. This is most visible after the page set is reopened and the symbol's library is not installed. The colours should be removed along with the button, so deleted content leaves no orphaned data behind.

The cleanup method RemoveSymbolColorData in the Snap.Core.Commands button data first sets SymbolColorDataId to 0 and only then calls SymbolColorData?.Remove(PageSet). SymbolColorData is probably resolved from SymbolColorDataId, at least when it has not already been loaded into memory. After a page set is reopened, nothing has loaded it yet, so clearing the id first makes the lookup come back null. The null-conditional call then does nothing, and the stored colour record is left orphaned. When the colours were loaded earlier in the same session, the old order probably works by accident, which is likely why the bug stays hidden.

The fix is to reverse the order: remove the colour data while the id still points at it, then clear the id. I prefer this to changing how the property resolves, because it is the smallest change and keeps the current lazy-lookup behaviour. A test should pin down the reopened case. It saves a SymbolColorData, attaches it to a FirstThen's FirstButtonData with a LibrarySymbolId from a library that is not installed, and adds the button. It then reopens the page set, deletes the button through an EditingContext, and asserts that SymbolColorData.TryFind returns null. Other callers of RemoveSymbolColorData probably benefit too, but that still needs a look.